When two callers check the same scanner's mode-switch flag in the cache at the same moment, both can be told a mode switch happened. Each flag should be consumed exactly once, so only one caller ever acts on a given mode switch.

CheckModeSwitchFromCache now calls _datacache.Contains with "ModeSwitch" plus the scanner id. If that returns true, it calls Remove on the same key and returns true. These are two separate cache calls. Two threads can both pass the Contains check before either one removes the entry, so both return true for a single mode switch. The existing comment already says this.

I'll make the single Remove call do both jobs. It appears to return the removed entry, or null when the key is absent, so I can test that result against null. Whoever actually takes the entry gets true, and every other caller falls to the else branch. I'll also update the comment. I should still confirm that this cache's Remove really returns null for a missing key and is atomic per key. A good test runs many concurrent calls for one scanner id after the flag is set and expects exactly one true. A second call after that should return false.